Two things in the Series & Settings and profile screens do not work as users expect. When a profile is duplicated, or exported and imported as a new profile, each system's Daily Refresh weekdays are not carried along. A system set to restart on weekdays only comes back in the copy with whatever days the new profile started with. The series window's two Archive Series buttons also do nothing: the system in view should move on to a new series, and one of the two should first carry the old series' cumulative total over as the plan's start bank.

The profile copy paths only know about two tables. Duplicating a profile writes the source's Usettings row onto the new name through writeprofilerow. Export selects only Ustaking and Usettings into the DataSet it saves. Import writes back only those two tables. The Daily Refresh weekdays live in Ustaking2, keyed by profile2 and system2 instead of profile and system, so none of the three paths touches them. A copied or imported profile keeps the day1…day7 values it was created with.

I want all three paths to carry Ustaking2 rows. I'd rather extend writeprofilerow than write a separate routine for Ustaking2, because only the key columns differ. Its column filter has to skip profile2 and system2 as well as profile, system and uniquev. When the row has a system2 column, its value should bind to the same @system parameter, so the where clause "profile2 = @profile AND system2 = @system" works without a second code path. Export needs its SELECT to use profile2 for Ustaking2. Import should write Ustaking2 only when the file has that table. Files exported before this change won't have it, and they should still import as they did. The import's doc comment needs to describe the new table.

The archive buttons ButtonX4 and ButtonX17 on the universal form have no handler. I'll give both one handler that does what the daily refresh does when it archives a series. It recomputes the system's bets for the current flag with updatenextstakes, then increments the flag through incrementflag and getflags, logs "System N Series increased from a to b", reloads the grid and shows a toast. For ButtonX17 it first takes the last row's C.Profit, rounded to two places, and passes it to mainscreen.updatestartbankrefresh, then saves the settings back. If there are no settings for the system in view, or the series has no bets, nothing should happen. A start bank below 10 should only be logged and not applied, with the existing log message.

The tests go in SettingsAndSeriesTests. The profile test first turns off day1 and day7 for System 2 of Default through the series window and saves with ButtonX20. It then duplicates Default as "Copy", exports Default to a .PROF file and imports it back as "Imported". To drive the file dialogs I need a helper that answers them the way a user would. Under Mono the dialog is its own form, so the helper reaches the FileDialog through the form's private "owner" field, sets fileNameComboBox's text and clicks openSaveButton. This relies on Mono internals, but it exercises the real dialog flow. The test then checks the list is Copy, Default, Imported and reads Ustaking2 directly, expecting False|True|False for day1, day2 and day7 on both new profiles.

The archive test loops over both buttons with System 2 in view. Each round it adds a lost bet of 2 at odds 4 through manualbet, reloads, and checks the grid shows one bet. It then clicks the button and checks several things: the grid is empty, system2flag and seriesnumbertext have both moved up by one, and today's betlog holds the increase message. The start bank should be 100 after ButtonX4 and 98 after ButtonX17, because ButtonX4 runs first and must not change it. The 98 relies on the default Level/Perc. plan with a start bank of 100, which probably holds in the test fixture.

What needs pinning down is the round trip of the weekday flags through duplicate, export and import. For the buttons, it is the series increment, that the grid empties, the log line, and that only ButtonX17 moves the start bank.